Window-sized notifications cannot tell whether the window that was sized is the application's main frame. To do that, the managed Window wrapper needs a way to wrap a host window it does not own and to expose its native handle. Then the main-window events fire only for the main frame.

Today the Window wrapper only has constructors that create or take ownership of the native object. Nothing lets managed code wrap an existing host window, such as the frame that zcedGetZcadFrame returns, without the wrapper later deleting it. There is also no public way to read the window's HWND. The application event manager receives an HWND__* in FireWindowSized and has to compare it against the main window, so both pieces are missing.

I'll add an internal constructor taking an IntPtr that passes autoDelete false to the base, because the host owns its frame. I'll add a Handle property that casts UnmanagedObject to CWnd* and returns GetSafeHwnd. It returns zero when the pointer is null, so a wrapper without a native window doesn't fault. Application.MainWindow then lazily wraps the frame and returns null when there is none. Tests should check that disposing this wrapper leaves the frame alive, that Handle matches the frame's HWND, and that only that handle triggers ApplicationMainWindowSized.